Saving the graph pictures from the graph display form fails off Windows. Callers pass output paths built with backslashes, so under Mono the PNG is not written where the caller expects. Both the bar/area graph and the line graph saves should work on any platform.

Both save routines in frmGraphDisplay paint the graph onto a bitmap the size of PictureBox1. They then hand outimg straight to Bitmap.Save as PNG. Callers elsewhere build these names with "\" separators, which is fine on Windows. On Unix GDI+ treats the backslash as an ordinary filename character. The file then lands as one oddly named file in the working folder, or the save fails when the intended folder is not the one there.

I could make every caller build paths with Path.Combine. That touches many call sites, though, and other GDI+ saves and loads probably have the same problem. So at the point of saving I replace "\" with IO.Path.DirectorySeparatorChar. On Windows this changes nothing. The catch is that a real backslash in a Unix filename would become a separator, which I accept. I'm making the same change to the screenshot saves and to the photo loading in GeoLocatePhoto. A test should save a graph to a backslashed path under a temp folder and check that the PNG exists there.